Several unrelated values in the grappling and blade code borrow named constants that only happen to hold the same number. The blade ring's width factor, the 3 cm restart step in the skip-raycast, and the 0.4 s cable sag fade-out each point at a constant that means something else. Retuning one of those constants would silently change ring size, raycast stepping or cable sag. The networked cable's segment limits are also bare numbers next to a named local limit. Each value should stand on its own, so tuning one setting never moves another, and current behaviour must stay the same.

Today the blade ring width is computed as b.Size * BladeBoxSizeMultiplier * EaseOut(t). The skip-raycast restart step is hit.distance + FlashBase. The unsprung cable sag fades over SelfHitDistance seconds after locking. The nearby comments show what each actually means: the restart is "FlashBase beyond the skipped hit", and the sag fades over "SelfHitDistance seconds". A muzzle-flash value and a hit distance have nothing to do with a raycast step or a sag time. They only share a number. In the other files that change with this one, the same constants stand in for debris mass, crosshair scale and streak length, so coupling through shared names is the pattern I'm untangling across the project.

I'm putting the plain literals back: 1.5f for the ring, 0.03f for the step, 0.4f for the fade. These values are local and single-use, so a literal beside a comment that states the unit ("3 cm", "0.4 s") reads better than a new named constant. I'll rewrite those comments so they no longer mention the borrowed names. The numbers must match what the borrowed constants hold now. The companion edits suggest BladeBoxSizeMultiplier is 1.5, FlashBase 0.03 and SelfHitDistance 0.4, but I should confirm the declarations before relying on that.

DrawCable goes the other way. The networked branch hardcodes at most 8 pieces of at least 4 m, and the local branch uses MaxSegments with a bare 2 m minimum. These are real tuning knobs that other code may want to share, so here I'm naming them: a lobby segment count, a lobby minimum length, and a local minimum length beside the existing MaxSegments. The comment then refers to the names. I'm keeping its worked example of a 30 m networked cable with 4 m steps, interior points at 4 to 28 m, 9 points and 8 pieces. Those constants have to be declared, probably in the same partial class as MaxSegments, holding 8, 4 and 2.

Behaviour must not change at all. A test should check these: ring width at t = 0.5 for a given Size; that each restart in the skip-raycast moves 3 cm past the skipped hit; that sag is 1 at lock time and 0 at 0.4 s when RopePhysics is off; and that a 30 m cable yields 9 points when networked. Short cables in both modes are worth checking too, where the minimum length rather than the count sets the step.